Start-up logic exists twice in the module: one start-up routine and a separate `Main` sub that repeats the same work. `Main` reads the setup file, resolves paths, checks for a second running copy, starts the servers, loads notes and sets `ProgramRun`. The two copies have already drifted apart. The routine that stays does not fill in `ProgramDataPath`, so anything that relies on that path gets an empty value. I want one start-up path, and I want `ProgramDataPath` to always point at the Data folder under the program's run folder.

Right now the module carries two start-up implementations. The earlier routine creates the Data folder under `ProgramRunPath` and calls `SetupFileRead`, falling back to "%Run%\Data" for `DataPath` when the read fails. It then overwrites `ProgramRunPath` with `Application.StartupPath`, defaults and normalises `ProgramTempPath`, and defaults `DownloadPath`. `Main`, further down, does much of the same. It resets `ProgramRunPath` after the setup read, sets `ProgramDataPath` and `ProgramLanguagePath`, applies the `WindowsUserPathUse` override, and picks a language file. It also detects a duplicate process, either by process name or by connecting to port 7610, and forwards the `DuplicateRun` action. Then it starts the message server, creates the BCServerManager on 7611 and starts it when `ReceiveServerRun` is set, loads plugins and notes, installs the hooks, starts the timers and optionally the update thread, and finally sets `ProgramRun`.

Having both means every start-up fix has to be made twice, and they have already diverged. Of the two, only `Main` assigns `ProgramDataPath`. So if the other routine is the one actually run at start-up, `ProgramDataPath` stays empty. Any code that builds file names from it would then write into or read from the wrong place. That is the concrete bug behind the cleanup.

I am keeping the earlier routine and deleting `Main`, rather than the reverse. The earlier routine is the longer, established one that runs through to its own exit checks. `Main` reads as a parallel rewrite. Merging pieces back and forth would only preserve the duplication. In the kept routine I add the `ProgramDataPath` assignment right after `ProgramRunPath` is reset to `Application.StartupPath`. It has to come after that reset: `Main` notes that Setup.cnf carries its own `ProgramRunPath` and that the real run folder must win. Deriving the Data path before the reset would pick up a stale value from the setup file.

Edge cases around ordering matter here. The kept routine creates the Data folder using `ProgramRunPath` before that field is reset. I still need to confirm `ProgramRunPath` already holds the run folder at that point, otherwise the folder could be created somewhere other than where `ProgramDataPath` will point. `Main` also did several things I must confirm the kept routine covers: `ProgramLanguagePath` and the language-file default, the `WindowsUserPathUse` override of `DataPath`, the duplicate-instance check with its hand-off over the message server, the server start-ups and hooks, and setting `ProgramRun` last. Notes are saved only once `ProgramRun` is set, so that flag has to end up set exactly once, after everything else. Anything the kept routine lacks needs a closer look before `Main` goes.

Outside this file, `Main`'s comment says it is run from frmStart's Load. So I need to find every caller of `Main`, probably frmStart, and point it at the remaining start-up routine. Otherwise the project will not build. I should also check whether `Main` is named as a startup object in project settings. The `Socket` import may become unused in this module once `Main` is gone, and that is worth checking too.

A test should pin down a few things after start-up. `ProgramDataPath` must equal `Application.StartupPath` plus "\Data", even when Setup.cnf stores a different `ProgramRunPath`. Start-up must still succeed when Setup.cnf is missing. The Data folder must exist at the location `ProgramDataPath` names. A second launch should still hand its action to the running copy and exit, rather than starting another set of servers.